A command file in Assets.Game.Scripts.Commands imports StrangeIoC namespaces it no longer uses: the event dispatcher implementation and both mediation namespaces. This clutters the file, hides its real dependencies and triggers unused-import warnings. The file should import only what it needs, with behaviour unchanged.

The command's using block pulls in the eventdispatcher.impl, mediation.api and mediation.impl namespaces next to the ones it probably does use: command.impl, context.api, eventdispatcher.api, the injector namespaces, the view manager interfaces, UnityEngine and DG.Tweening. As far as I can tell, nothing in its body refers to View, Mediator, the mediation binder or a concrete EventDispatcher. It talks only to the dispatcher's api interface. So these three are probably leftovers from earlier code or copy-paste. Similar stale imports are being trimmed elsewhere, for example the config loader's unused auth and eventdispatcher.impl usings.

I'll delete only the three directives. I won't touch eventdispatcher.api, because its types are probably still in use, and I won't try to reorder or otherwise tidy the block. The risk is an extension method or a type that resolves only through one of those namespaces. That would show up as a compile error, not as a change in behaviour. So the check is that the project still builds cleanly and the command runs exactly as before.